The device configuration struct SDK_CONFIG_NORMAL places the time zone field at the wrong offset, one byte after the time sync flag at 200. As a result, the time sync setting and the time zone overlap when loaded from or sent to the device. Each field should sit at its native offset so the two settings no longer corrupt each other.

In SDK_CONFIG_NORMAL, bEnable has FieldOffset(200) and iTimeZone has FieldOffset(201). A bool marshals as a 4-byte Win32 BOOL, so the time zone int overlaps the sync flag's bytes. Writing iTimeZone clobbers bEnable, and the reverse also happens. The native layout puts the int at 204, which is also the next aligned slot. I'm moving iTimeZone to 204; the following field already starts at 208, so nothing else has to shift. Separately, sMachineName and szModel become fixed byte buffers. Probably this is because an explicit-layout struct won't take the marshalled string and array types at those offsets.

The test should build a config with iTimeZone = 8, convert it with StructUtils.StructToBytes, and check that an Int32 read at byte 204 is 8. It should then convert back with ConverBytesToStructure and check two things: bEnable is still false and iTimeZone is still 8. That shows the two fields no longer overlap in either direction.